When a refresh throws an error, the pull-to-refresh spinner never stops, so the page looks like it is still loading. Separately, when a template download fails for a reason other than being offline, the user is told nothing. Both failures should end visibly, with a message prompting a retry.

In the refresh handler, `this.model.IsRefreshing = false` only runs at the end of the try block, and the comment there admits it is skipped when an exception is thrown. The catch sets `StatusMessage` to the exception text and nothing more, so the spinner stays on. The simplest fix is to also clear `IsRefreshing` in the catch and reword the comment. A finally block would be tidier, but it would keep the same order relative to the status update and needs more thought than this small fix deserves. The behaviour is the same either way.

In the template download, the status checks handle a result status of -100 (offline) and the branches before it. Any other failing status falls through and leaves `StatusMessage` untouched. Adding a final else that says "Unable to download the template, please retry." covers that case. The sibling view has the same gap after its NOCONNECTION check and gets the same message, so the two views behave alike. A test should force an exception during refresh and check that `IsRefreshing` ends false, and should return an unexpected status from the download and check the new message.